In the promotion editor, the product pickers for both the gift items and the products a promotion covers list every product, including ones that are not marked as sellable. Only sellable products belong in a promotion, so both pickers should offer only those.

Right now SelectZengSong and SelectProductS both open GetProductS initialized with EnumProductS.商品 and a null second argument. After the dialog closes, they assign getProductS.Selected to their list box, replacing whatever was listed before. Because of the 商品 mode, nothing sellable-specific is applied, so a purchase-only product can end up as a gift or a promoted item. The picker already has a 可销售商品 mode, so I only need to switch the mode argument in both methods. The dialog flow and the way the selection replaces the list stay as they are. I won't add filtering on the promotion side, because the picker's mode is meant for exactly this.

A second promotion window has its own SelectProductS with the same 商品 call, and it needs the same change. Other callers probably deserve a look. A test should check that both pickers, gift and covered products, leave out a product that is not flagged sellable.